After dying and pressing Space to restart, the enemy should go back to its spawn point and wait there on the start screen until the next run begins. Today it resets only while the game-over flag is set, so the start screen doesn't reliably hold it at spawn.

Right now Badguy calls ResetBadguy every frame outside the gameOn block, but only while GameController.control.gameOver is true. ResetGame in Movement clears gameOver, and I am making it also clear gameOn so that the start screen appears. Once gameOver is false the enemy stops resetting, even though no run is on. The real condition I care about is "no run in progress", which covers both the death screen and the start screen. So the check should be !gameOn rather than gameOver. I don't want to add a second flag for the start screen.

This only works if gameOn is false whenever gameOver is true. I still need to check where the run ends to confirm that. I also need to check that ResetBadguy restores the enemy's alive state. Otherwise the enemy would wait at spawn in the wrong state.

A test should restart after a death and then run one frame. It should assert that the begin group is visible, the camera is back at its start position, and the enemy is alive.